In the hangar's reward area, the free chest button and the normal bag button are built but do nothing when pressed. Pressing them should run the reward script's free-chest and normal-bag actions, as they do in the real scene. That way a press is honoured, or refused when the button is switched off.

Right now the reward section calls UiButton("FreeChestButton") and UiButton("normalBagButton") and stops there. The chest button gets child objects and is assigned to reward.freeChestButton. The bag button's result is thrown away. Neither button has a click listener. So a scripted press of normalBagClicked or rewardClicked never goes through the button, and the button's interactable state plays no part. Other parts of the hangar are getting the same treatment through Wire, for example playButton to LoadScene and the confirm panels' buy buttons. I'll follow that pattern. Calling the script method directly would bypass the button's state, so I'm wrapping each UiButton in Wire with reward.rewardClicked and reward.normalBagClicked. Wire evidently returns the button's object, because the chest still needs its children and its Button component afterwards.

The tests should pin down the switched-off case. Running normalBagClicked while the bag button is off should report "normalBagButton is not interactable" and leave the totals unchanged. The free chest path probably deserves a similar check. I still need to check how the adWatchButton is hooked up.